The boundary code reads UpdateIndex in two inconsistent ways. One place uses it as a zero-based index into model.QSER. GetBoundaryGroups treats it as one-based. The same configured value can therefore pick or track a different flow series depending on which path runs. UpdateIndex should mean one thing everywhere: a zero-based position in QSER.

Near the top, UpdateSeries defaults to model.QSER[UpdateIndex], so that path treats UpdateIndex as zero-based. GetBoundaryGroups does three things differently. It accepts only values in 1..QSER.Count, takes QSER[UpdateIndex - 1], and matches cells with UpdateIndex == cell.IQSERQ. That makes it one-based. A comment even notes the mismatch. The result is that index 0 never resolves in GetBoundaryGroups, and any other value selects the neighbouring series compared with the other path.

The zero-based reading should be the standard one, because the direct QSER[UpdateIndex] access already assumes it. The fix is all in GetBoundaryGroups. The guard becomes UpdateIndex >= 0 && UpdateIndex < QSER.Count, the lookup drops the "- 1", and the tracking check becomes UpdateIndex + 1 == cell.IQSERQ. IQSERQ itself stays one-based, as the existing cell lookup QSER[cell.IQSERQ - 1] shows.

Whatever populates UpdateIndex should still be checked in case it supplies one-based values. A test should show that index 0 resolves to QSER[0] in both paths, that the last valid index resolves, and that a cell with IQSERQ equal to UpdateIndex + 1 is the series that gets tracked.